The unit's leave calendar cannot be built from the leave-management records. The scheduler entry today only comes from a time-off paired with an employee that has FirstName/LastName. The calendar needs employee rows, plus each leave request shown with the dates and days of its current state.

The scheduler DTO has one constructor. It takes a time-off and an employee, copying EmployeeId and building EmployeeName from FirstName and LastName. The leave-management models are shaped differently. LeaveManagementEmployee carries NameEmployee and SurnameEmployee. A LeaveManagementTimeOff holds no dates itself, because its state lives in LeaveManagementTimeOffActions. So I am adding two separate constructors rather than bending the existing one.

The first builds an employee row: Id becomes EmployeeId, the name joins the two name fields, and AllDay is true. The second builds a request entry from its latest action, ordered by CreationDate descending. That is the same rule SimpleApprovedTimeOffsDTO uses, so the calendar agrees with it. It takes StartDate, EndDate, CreationDate, the action id and BusinessDaysOff from that action. If there are no actions, the dates and action id stay null and BusinessDaysOff falls back to 0. I do not set EmployeeName on request entries; the calendar probably takes the name from the employee row, which still needs a look.

Tests should pin down that the newest action is chosen when there are several. They should also cover an empty action list, where dates are null and days are 0, and check that AllDay is true in both constructors.